The application has no shared, app-wide place for calibration results or for the measurement page's settings (sample, save destination, measurement mode). It also does not start the device connection and measurement background work when it launches. Screens that need the last calibration record or the measurement-page choices therefore have nothing common to read, and device connection and measuring are not running for the main window to use. At startup the app should load the saved calibration results and measurement-page settings, and it should start device connection and measurement work that runs for the app's whole lifetime. On exit, that work should stop cleanly.

At startup the App class reads several settings objects through ReadSetting into static read-only properties: MeasSetupData, a copy in MeasRefSetupData, and AppSettingsData. It also loads meter type info. It then starts only one background task, m_taskSecurity, before showing MainWindow. OnExit stops that one task, logs "Exit application." and terminates the LogManager. Calibration results now have their own data class, DataCalib. It holds one DataCalibRecord each for the load cell, thickness light and heavy, LCR open and short, and the resistance meter, and it is stored in a calibration settings XML. Nothing loads it at the app level yet, and nothing loads the measurement page's settings either. Nothing creates device connection or measurement tasks.

I'll add a static CalibData, read from the path for E_SCREEN_TYPE.CALIB. I'll also add PageMeasSetting, a DataPageMeas read from the path for CGDefine.SETTINGS_XML_SETUP. Both follow the existing pattern of a public get with a private set, so every screen shares one instance, the same way AppSettingsData is shared. I'll create DevConnManager (CTaskConnect) and DevMeasTask (CTaskMeas) and start them right after the security task, passing LogManager.App. I'm making these two internal rather than public because they are runtime machinery, not data. Starting them once in App, instead of per window, keeps a single owner of the device connection for the whole lifetime.

Shutdown order matters. The measurement task probably depends on the connection, so I'll stop DevMeasTask first, then DevConnManager, then the security task, and the log goes last. I'll use null-conditional calls, because OnExit can run after a startup failure before the tasks exist. I also have to check what ReadSetting does with a missing or corrupt CalibSettings file. A first run will have no file, and I want Initialize defaults from it, meaning a default ExecDateTime for "not executed", not an exception.

Tests should check three things. A missing calibration file gives records with a default ExecDateTime and zero values. The settings written to disk come back identical after a round trip. Exiting stops both new tasks without hanging, in reverse order of how they started. The measurement control code also needs a look, because it now works with different status types and the E_MEAS_LEVEL enum, so it has to compile against these shared objects.